Power-ups that should unlock at score milestones misbehave. Once the running total (TotalScore plus the current CarControl score) passes 20000, 35000, 120000 or 280000, the Repair, Speed, Shield and Fire power-ups are supposed to unlock once: play the score sound, set LevelMenu.GameStatus to the matching "Unlock_…" value and reset UnlockTime. Today the check is inverted. A locked power-up never unlocks, and one that is already enabled repeats the unlock sound and status over and over. Each unlock should fire exactly once, when its threshold is first crossed.

Each unlock block runs only when the negated condition holds: the total is above the threshold and IsPU_X_Enabled equals enabledFlag. The block then sets IsPU_X_Enabled to true. So the guard only lets the block run when the flag already equals enabledFlag. enabledFlag is probably true, since the blocks assign true, though I should confirm that. If it is, a power-up that is still locked never gets in, and one that is already enabled gets in on every pass. That means the sound replays and GameStatus and UnlockTime are reset again each time. The intended rule is "threshold passed and not yet unlocked", so the block should run when the flag differs from enabledFlag.

The smallest correct fix is to swap != for == in the second operand of each of the four guards. That keeps the existing negated-OR shape. I could rewrite each guard as a plain AND of "score above threshold" and "not enabled", which reads better. But flipping the operator keeps these blocks consistent with the Unlock_Life blocks nearby, whose conditions I still need to check for the same mistake. Once the fix is in, setting the flag to true inside each block is what stops it from firing again, which gives the one-shot behaviour.

Edge cases follow from the comparisons. A total exactly equal to a threshold does not unlock, because the test is <=. If a single score jump crosses several thresholds, several blocks fire in the same pass and the last one decides GameStatus. A test should start with each flag false, push the total just past each threshold, and check that the flag becomes true and the sound and status happen once. Further passes should not trigger it again, and a total exactly at a threshold should not unlock.